The client-wise details report builds its document only for the Pdf, Excel, CSV and Email output types. The other types (the previews, Print and Digital) produce no document, so users get empty output. Every output type should build a usable report.

In CreateDocument, REPORTOUTPUTTYPE picks the path. The Pdf path exports files itself. Excel goes through ExportExcelMethod. CSV calls base.CreateDocument(false). After that if/else-if chain there is a separate if that calls base.CreateDocument(buildPagesInBackground), but only when the type is Email. So the previews, Print and Digital types fall through every branch and the base document is never built. That explains the empty preview and the empty print.

Adding more equality checks to that trailing if would still miss any output type added later. Instead I will turn it into a final else on the existing chain, so every type not handled explicitly builds with the caller's background-build choice. Email keeps its current behaviour. This only works if the else truly closes the same chain that holds the Pdf and Excel branches. Otherwise those types would build twice, so I need to check that. I will also update the summary comment.

Tests should check the following:
- A preview or Print type now yields pages.
- Email still honours buildPagesInBackground.
- Pdf, Excel and CSV are not built a second time.
- Failures still reach the caller as a FaultException.